A qualification cell must hold only where every one of its anomaly rules holds, but rules made of a single product id are not dependable today. A term built without an operator should test that the product is present; instead it is treated as negated. So a lone "NOT this OS" rule, or a bare product id, can give the wrong answer, and a tape drive may be shown as qualified on an OS it is not supported on. Single-term rules should count like any other, with and without NOT, so qualification answers can be trusted.

Today `OperatorUnary` lists NOT first and NONE second. Its comment says NONE "sits beside NOT instead of being a missing value", but in C# an enum's default is its first member. Any term whose unary operator is never set explicitly is therefore a NOT term. This is why a term built only from a product id, such as `new Term("OS_WinServer_2003_32")`, probably reports absence rather than presence. It also means rule definitions with a single product id, negated or not, rest on that default rather than on what the XML says. Multi-term definitions like `NotNewUnix` may hide the problem because each term passes through the operator-setting path.

I could set the operator explicitly in every constructor and builder branch. But reordering the enum so NONE comes first fixes every path at once: anything that forgets to assign an operator means "no operator", which is the only sensible default. I will rewrite the doc comment to say why NONE must stay first. The reorder shifts the integer values of both members, so anything that stores or compares `OperatorUnary` as a number still needs a look. I also need to confirm that the rule builder sets NOT explicitly when it reads a `<NOT />` element, and does not rely on the old default.

For tests, the cell test in `AnomalyRulesOfACellMustAllHold` gains a third anomaly, `Not1111`, which is a NOT with one `ProductId` for HP-UX 11.11. A query with only 11.11 satisfies `OldUnix` and `NotNewUnix` but must fail on `Not1111`, so the cell must evaluate false. After that I start a fresh `Query`, because queries accumulate products, and the existing 11.0 and 11.22 checks keep their meaning. In the term tests, I will pin down that a term constructed without an operator evaluates true when its product is in the query.